In the lifecycle dispatcher that forwards window events to Lua script tables, every method (InitWidget, RealseWidget, OnShow, OnUpdate, OnHide, OnEnable, OnDisable) stores the looked-up Lua function in a local named `UICreate`. That name fits none of these methods, and the comment at the top of InitWidget repeats it, so a reader can think each method is about creating UI. The code should read accurately: the local and the comment should describe what the value is, an optional script hook, with no change in behaviour.

Each lifecycle method reads a field from the Lua table by the method's own name and casts it to LuaFunction. If the cast gives null, the method returns quietly. Otherwise it calls the function with the table as the first argument, plus the window for InitWidget or the float time for OnUpdate. InitWidget also casts winbase to Window3DBaseLua when Is3DUI() is true, and to WindowBaseLua when it is not, before making the call. The local holding the function is named `UICreate` in all seven methods. The comment in InitWidget says "Every UICreate lookup returns quietly…", which turns the variable name into a term the comment never defines. Probably the name was copied from one method to the next and never changed.

The fix is a rename only. I will call the local `hook` in every method, because each one fetches an optional script-side hook by name. I will also reword the comment to "Every hook lookup returns quietly when the script does not define the function, so script classes may leave out any hook." I considered renaming each local after its own method, such as `onShow` or `onHide`. That adds seven names for the same role, and the method name already says which hook it is. A single name across all of them keeps the pattern obvious. Pulling the lookup-and-call into a shared helper would reduce more repetition. However, the InitWidget cast branches and the OnUpdate extra argument make that more than a naming fix, so I am leaving the structure as it is.

Behaviour must stay the same. The field names passed to the indexer do not change, including the odd spelling "RealseWidget", because Lua scripts probably define their functions under that exact key. The null-return path and the argument order on each Call do not change either. Because `hook` is a local, nothing outside these methods depends on the old name, so no other file needs editing. Still, a quick search for `UICreate` elsewhere in the project is worth doing to confirm no comments or docs refer to it.

Since behaviour does not change, a test only needs to confirm the dispatch still works. A Lua table that defines OnShow should have it called once with itself as the argument. A table missing OnHide should return without error. OnUpdate should receive the time value it was given. InitWidget should pass the correctly cast window for both the 3D and non-3D cases.